Several members of the web service request enum use all-caps names that no longer match the names the rest of the system uses for the same operations. This covers the stop request, logging a data point, setting the session ID, and the update, create, delete and rename requests for preferences, word lists, OCR corrections, pronunciations, toolbar sets, page info and ModUI toolbar sets, plus the client update log request. Where a request is matched by name, the mismatch confuses readers and can break that matching. These members should carry the agreed mixed-case names. Their numeric values must stay the same so existing serialized requests still decode.

WSRequestEnum lists every request type the client can send, grouped by feature: log, preferences, word lists, OCR correction, text to speech, toolbar sets, settings, page info and ModUI toolbar sets, ending with the client update member. Nothing assigns explicit values, so each member is numbered from zero in declaration order. The doc comment relies on this when it says the first member is the default. The names all use the all-caps WSR_ prefix style, even though the operations they stand for are known elsewhere by mixed-case names such as LogDataPoint or UpdateModUIToolbarSet.

The fix is to rename only the members whose names have to line up. Those are the stop and session requests, the log request (which becomes WSR_LogDataPoint), the mutating word list, toolbar set and ModUI toolbar set requests, the preference, OCR, pronunciation and page info updates, and the final client update member. That last one becomes WS_CLIENT_UPDATE_LOG, which drops the R from the prefix. That spelling is unusual, and I need to confirm it matches exactly what the other side expects rather than "fixing" it on my own. I leave the read requests and some other write requests in their current form, including WSR_ASSIGN_WORDLIST, WSR_REMOVE_WORDLIST, WSR_SET_SITEASSOCIATION and WSR_DELETE_USERASSOCIATION. Their names are probably not matched by name anywhere, so renaming them now would only widen the change. I also update the doc comment so it names WSR_Stop as the default.

The main edge case is ordinal stability. I keep every member in the same position and add or remove none, so each numeric value stays the same. Requests serialized as integers should therefore still round-trip, and WSR_Stop stays the default at zero. If any code serializes these values by name, though, for example as XML or JSON strings or through ToString(), then stored data or a server that has not been updated will no longer recognise the renamed members. I need to check how the request object is serialized and whether the server shares this enum.

Every reference to the old member names has to change in the same build. That includes switch statements in request dispatch, code that builds requests, and any server-side copy of the enum. Those places still need a search, because the compiler catches the C# references but not string literals or configuration that hold the old names. A test should check that each renamed member keeps its previous integer value, especially WSR_Stop at zero and WS_CLIENT_UPDATE_LOG in last place. Where names matter, it should also check that the name-based conversion produces the new spelling and parses it back.